The grade-of-service enum has a misspelled member, EXECELLENT, that shows up in code and comments wherever the top grade is referenced. It should be spelled EXCELLENT so the name reads correctly and can be found by search. The profile text shown for each grade must not change.

The getter chooses a lookup table by grade. If GradeOfService is neither EXECELLENT nor GREAT, it looks up TrafficProfile in GoodAndFairTrafficProfiles. Otherwise it uses ExcellentAndGreatTrafficProfiles. Either way it takes the Value from FirstOrDefault on Key. The logic works. The problem is only the misspelled enum member, and the comment above the check repeats the same misspelling. I rename the member to EXCELLENT and fix the comment so that the condition and its explanation agree. I keep the conditional's structure and the table selection exactly as they are.

Renaming the member means every other reference to GradeOfServiceEnum.EXECELLENT has to change too. Those other references probably sit in view models, converters or XAML bindings, and I still need to look for them. I also need to check for any persisted or serialized form that uses the enum name, since a string value would stop matching after the rename. A test should pin down that EXCELLENT and GREAT read the ExcellentAndGreat table and that every other grade reads GoodAndFair.